Trigger zones can switch objects on when the player enters and off when the player leaves. They cannot do the reverse. Level designers want a zone that also hides chosen objects while the player is inside and brings them back on exit, so scenes can swap props or blockers without writing extra scripts.

Right now ColliderScript's enter branch turns on everything in objectListStart and then sets isTriggered to true. The exit branch turns the same objectListStart entries off again and clears isTriggered. That covers "show while inside" but gives me no way to hide things while inside. I'll add a second public GameObject list, objectListOff, that mirrors the first with the states flipped. On enter it calls SetActive(false) on each entry, and on exit it calls SetActive(true). A separate list keeps the existing inspector setups working unchanged. A flag that inverts the whole component would not let one zone show some objects and hide others at once.

The new loops sit right beside the existing ones, guarded the same way, so they run only when isTriggered gates the branch. I null-check the list the same way objectListStart is null-checked. A null element inside the list would still throw on SetActive. A test should cover enter then exit: objectListOff entries should go inactive and then active again, objectListStart should behave exactly as before, and a zone with no list assigned should not fail.